The UI tests have no good way to act like a real user on the main window's rule drop-downs. They cannot pick an entry the way a user does, with the list then closing. They cannot type free text over a box. They cannot start a task from a link and wait until it finishes. They also cannot list the files left on disk after a save. Because of these gaps, rule editing, ticking by rule, previewing new names and saving them go untested from end to end. Those flows need test coverage.

The helper module already raises protected events through reflection with Raise. Click uses that to fire OnLinkClicked on a LinkLabel. There are also WaitIdle, OnMessage and Names for listing entries in a ListView. What is missing is the user-level wrappers that the new tests need. Setting SelectedIndex alone probably does not reach whatever logic hangs off the drop-down closing, so Pick sets the index and then raises OnDropDownClosed. Type clears SelectedIndex to -1 before setting Text, so that no stale entry stays picked behind the typed text. Run is just Click followed by WaitIdle on the main form. Clicking a link on FormMain likely starts background work, and asserting too early would race it.

For checking renames on disk, Files returns every file-system entry under a folder, recursively. It gives each path relative to the folder by cutting off the folder prefix plus the separator. It sorts them with an ordinal comparer so the result is deterministic, matching how Names sorts. That assumes Folder is passed without a trailing separator, which is probably how the test folders are made. A test should check that a preview changes only the list and not the disk. It should also check that a saved rename shows up in Files. A case that would produce duplicate names should leave the disk untouched.